The controls library still depends on the designer's namespaces, mainly NORREFEN.Ixdalin.Designer.Common and NORREFEN.Ixdalin.Controls.Designer. It uses them for small things such as turning WPF brushes into WinForms colours and WPF rectangles into WinForms rectangles. Because of this the controls cannot be built or reused without the designer code, and they are tied to its internals. The controls should compile without those designer namespaces. Their public properties (the scope and legend colours, reticle colours, legend bounds, highlight layer) must behave exactly as they do now.

This WinForms wrapper hosts a WPF element, HostedElement, and maps many of its WPF properties to System.Drawing types. XAxisScaleBrush, LegendBackground and ReticleInfoBackground are WPF brushes. Their getters call an extension ToColor() on the brush, and their setters build a new SolidColorBrush from value.ToColor(). Reticle1Brush, Reticle2Brush, ScopeGridBrush, ScopeSubGridBrush and ScopeBackground take the converted colour directly. LegendBounds calls ToRectangle() on the WPF bounds. ShowHighlightLayer converts the colour when Parent is null and otherwise defers to the base class. All of these extension calls resolve only because of the using directives for NORREFEN.Ixdalin.Controls.Designer and NORREFEN.Ixdalin.Designer.Common.

The root problem is that extension method syntax hides where the conversion lives. I can't drop those usings while .ToColor() and .ToRectangle() are written as extensions, because the compiler would no longer find them. So I'll call the conversions as plain static methods on TechnologyConverter, which this file can reach through the namespaces it keeps. After that, both designer usings can go.

I considered copying the extension methods into a local static class inside the controls namespace. Call sites would then stay untouched. But that duplicates logic the converter already owns, and it risks two extension methods with the same signature being in scope wherever both namespaces are imported. Explicit static calls make the dependency obvious and leave nothing ambiguous. The cost is slightly noisier getters and setters, and I can accept that.

The conversions run in two directions under the same name. ToColor on a WPF brush or WPF colour gives a System.Drawing Color, and ToColor on a System.Drawing Color gives a WPF colour. I need the converter's overloads to pick the right one at each call site, especially in the setters that wrap the result in a SolidColorBrush. The alpha channel has to survive, or transparent legend and reticle-info backgrounds will come back opaque. I also need to check what the converter returns when a brush is not a SolidColorBrush or is null. The old extensions had some behaviour there, and I shouldn't change it silently. That still needs a look. For LegendBounds, the WPF Rect holds doubles, so the rounding or truncation into Rectangle should match what ToRectangle did before.

The same decoupling reaches other files in the project. Several drop usings for Designer.Common, Designer.Common.Controls, Designer.Common.Bitmaps, Designer.Chart, Designer.Design, ProPlus.Common, XamlControls, WindowsFormsIntegration and NORREFEN.Windows.Media. The code there has to compile without them. In a few places names have to be written out so they resolve correctly, for example System.Convert, System.Windows.Forms.PictureBox, and an alias for the Properties Resources class inside the System.Windows.Forms namespace. Enum references change too: CalculationModes, ValueObjectTypes, WindowTypes and HeaderImages are written unqualified, and one comparison now uses MeasurementStateTypes.Hidden. I'll have to confirm that these resolve to the intended types.

A test should pin down the colour round-trip for each colour property. That means setting a System.Drawing Color with a non-opaque alpha and reading the same ARGB value back, covering both the brush-based properties and the ones that take a colour directly. It should check that LegendBounds reports the same rectangle as before for fractional WPF bounds. It should also check ShowHighlightLayer: with no parent, the converted colour reaches the hosted element; with a parent, the base path runs. Finally, the build itself is the main check: the controls project should compile without referencing the designer namespaces.